Saving a new check record returns the wrong Id when two saves overlap. The service reads the new Id back as the highest Id in the check table, and it does the same for each newly added file row. If another caller inserts in between, the check gets the wrong Id. Its files can then be attached to another check, or deleted by the cleanup pass. Deleting checks also fails when any requested Id has no stored check, because the lookup yields null and the file step throws. Both operations should behave correctly under concurrent use and with stale Ids.

Right now the add path calls db.CheckInfoes.Add, saves, and then sets model.Id from db.CheckInfoes.Max(c => c.Id). After ModifyCheckeFiles it queries Max again for the return value. ModifyCheckeFiles works the same way. It saves each new CheckFileInfo on its own and writes db.CheckFileInfoes.Max(f => f.Id) into c.Id, because the later removal pass needs that Id or it deletes the file that was just added. Any insert from another caller between SaveChanges and the Max query breaks all of this. That second Max in the add path is even worse: ModifyCheckeFiles runs before it, so the window is larger.

The fix follows from how Add is used here. Its return value is the tracked entity, and the save writes the generated key back onto that entity, so I can keep the reference and read its Id after SaveChanges. I'll keep the result of Add as info, and use info.Id after the save. I'll return model.Id instead of querying Max again. I'll do the same in ModifyCheckeFiles with the added CheckFileInfo. Wrapping everything in a transaction or locking the table would also close the race, but it is heavier than needed. The existing comments already say the file rows are saved in separate SaveChanges calls and are not atomic with the check row. I'm not changing that partial-failure behaviour here.

For DeleteCheckInfo, FirstOrDefault returns null for an unknown Id, and that null currently goes into checkInfos, so the file-removal step that follows throws. I'll add a check checkInfo was found before adding it, so unknown Ids are skipped, and update the summary comment to match. Whether the method should report a partial miss is a separate question. For now, deleting a mix of existing and missing Ids should delete the existing ones and not throw.

Tests should pin down a few things. The Id returned by the add path equals the Id of the inserted row, even if a second row is inserted concurrently or right after the save. New file rows get their own Ids, end up linked to the right CheckInfoId, and survive the removal pass. A delete request containing a nonexistent Id completes and removes only the real checks and their files.